The client's QoS checks compare the message's QosLevel by casting it to an integer and testing against 0. This happens in the sent-message cache, the resend cache and the receipt path. The tick sleep also casts the configured interval to Int32. These casts hide intent and tie the logic to the enum's numeric values. The checks should read in terms of the named "at most once" level and keep the same behaviour, so the code is easier to read and to maintain.

Today three places decide whether a message needs QoS handling with the test `(Int32)msg.QosLevel == 0` or its negation. The first skips caching a sent MSG. The second skips adding a resend entry. The third decides whether to send a receipt back to the sender before the message is queued. Each silently assumes the "at most once" member of QOSLevel has the value 0. I want to compare directly against QOSLevel.QOS_LEVEL_AT_MOST_ONCE. Behaviour stays the same only if that member's value really is 0, so I still need to check the enum declaration. If it isn't 0, the current code is already doing something other than what the "QOS!=0" comments describe. I prefer the named comparison to a `> 0` style check because it states the rule exactly: only the at-most-once level is excluded. Higher levels keep being cached and acknowledged.

The loop's `Thread.CurrentThread.Join((Int32)this.mClientConfig.IntervalMilSeconds)` cast is only redundant if IntervalMilSeconds is already an int. I need to confirm its type. If it is a long or a TimeSpan-compatible type, dropping the cast could bind a different overload or fail to compile. Tests should pin down three things. A QoS-0 message is never cached or resent and triggers no receipt. A QoS-1 message is cached and causes a receipt to go back. The tick sleep still waits the configured interval.